Clicking Device Summary a second time on the Device Monitoring screen creates a fresh summary form and stores it on the server node's forms, but the earlier form is only dropped, never disposed. Its polling keeps running in the background, and File > Logout cannot stop it because the node no longer holds a reference to it. Repeated clicks should leave exactly one live summary, with the replaced one's polling stopped, so that logging out really ends every polling thread for that server.

At present miDeviceSummary_Click always builds a new weltedex.ui.device.DeviceSummaryFrm and assigns it to m_oDeviceSummaryFrm on the node's DsForm. Whatever that field held before is overwritten without cleanup. The summary polls through its m_oPolling member, and the logout path probably reaches only the form the field currently points to. Any earlier summary is orphaned, and its polling threads keep running after logout. The fix is to dispose the existing m_oDeviceSummaryFrm, when there is one, before assigning the new form. Disposing the form stops its polling. I also update the doc comment to say this.

The code suggests another approach: reuse the existing summary and bring it to the front. That would change the documented behaviour of a new form on every click, so I keep that behaviour and only clean up what gets replaced. The null check covers the first click, when there is nothing to dispose. I assume Dispose on a form already closed by the user does no harm, but that still needs a look.

The ConsoleTests logout test currently opens the summary once and expects 4 threads. I change it to open the summary twice. Before each click it moves the tree selection away to oMailBoxes and back to oDevices, so the second click really goes through the Device Monitoring menu again. After each click it collects the threads from that summary's m_oPolling. That gives 6 threads in total. The test then has to show that every one of them, including the replaced summary's, has stopped after File > Logout.